The carriage direction values are called Left and Right, and it is unclear whether that means the side the carriage is on or the way it travels. The code means direction of travel, but readers keep having to work that out. Some code makes this worse: an output attribute writes "Left" for the Right value. The values should instead be named for the travel itself: left-to-right and right-to-left. Every existing behaviour must stay exactly the same. That includes the knit-out inserts, clamping decisions, row alternation, imports and written attributes.

The enum CarriageDirection has the members Left, Right and None. From how they are used, they clearly mean the direction the carriage moves, not where it sits. In this file, the border check next to "For rightward travel" tests CarriageDirection.Right. A left-home carrier that "ended moving right" is tested with Right, and its knit-out entry is then set to Left for the ride back. Elsewhere the Business code prints ">>" for Right and "<<" for Left. The tile attribute handling maps Directions containing Left to actTileRight and AttributeDir.dirToLeft, which makes sense because a carriage that moves left comes from the right.

The trouble is that a reader can just as easily read "Left" as a position. The carrier layout writer makes this obvious: it emits AdfDir "Left" for CarriageDirection.Right and "Right" for Left. That looks like a bug unless you already know the enum means travel. IsYcLeft(info.basePosition) compares positions and sits right next to direction comparisons in the same condition, which invites the same mix-up.

I am going to rename the members to LeftToRight and RightToLeft. The mapping is strictly Right to LeftToRight and Left to RightToLeft, and no condition gets inverted or reordered. I considered keeping Left and Right as obsolete aliases, but that leaves two spellings for the same value, and the ambiguity survives wherever the old names linger. Renaming and updating every use makes the compiler point at each site. In this file those sites include ComputeKeInsertList, the vNeck left and right insert blocks, the fromLeft and actDir branches, the direction chosen for a new row, and IsClampingImmediatelyFromFPM.

Other files need the same mechanical update. These are the carriage-direction validator and its range check in the machine pattern data, the range insertion that widens at the end for knit-in with right-to-left, the border-range mover, the yarn carrier ordering and AdfDir output, the M1 importer loops, and the row alternation and jacquard insert ranges in Business. More files probably use the enum too, and the build will list them. The AdfDir strings "Left" and "Right" are an external format, so they stay as they are. So do the ">>" and "<<" debug texts. None stays untouched.

The risky edge is anything that persists or parses the enum by name. That could be XML, settings, or the ArgumentException message that interpolates the value. The exception text will now print the new name, which is acceptable. Any string-based serialization of CarriageDirection still needs a look, though, because stored "Left" and "Right" would stop parsing. The underlying numeric values must not change, so that binary or integer storage keeps working.

Tests should show that nothing changed in behaviour. IsClampingImmediatelyFromFPM should still return false for a left base position with LeftToRight and for a right base position with RightToLeft. A left-home carrier that ended moving left-to-right should get a knit-out insert with direction RightToLeft. Row alternation should flip between the two values, and the carrier layout should still write AdfDir "Left" for LeftToRight and "Right" for RightToLeft. Tile attributes with RightToLeft should still yield dirToLeft.